The main burner form's code is hard to read and maintain because most of its fields and controls have opaque, random-looking names such as h0x0vZma1l, TDXO9pmJ5E, rypOiHL1T9 and p5F0Lttbe0. Working out what the add-folder, open-image, folder navigation, sorting and drag-and-drop handlers actually touch takes detective work, and mistakes are easy. Give every field and control of the form a name that says what it is, consistently across all of the form's source files. The form's behaviour must not change at all.

The form is spread over several partial class files: a field declaration block, a designer initialisation method, and handler files for content management and the context menu. The handlers work as intended, but they refer to almost everything through names that carry no meaning. AddFolder_Click loads the saved OutputFolder into HU80oATcKY, shows it, sets Ks70T0lqxb visible, hides nhp0ArXWum and writes StringResources.AddingFolder into p5F0Lttbe0. You have to cross-check the designer to learn that these are a folder browser dialog, a progress bar, a hint label and a status label. The same holds for the compilation (TDXO9pmJ5E, a MediaFileLayout), the loaded image path (d8Q0IKQ8VF), the folder navigation stack (rypOiHL1T9), the list view sorter (tFtO2srj2N) and the list view itself (h0x0vZma1l).

I pick each new name from evidence in the code, not by guessing. The designer sets Text "Add files" on Ekm0G7NAme, "Add folder" on eOW0Wabnmf and "Open image" on UWM0fWi4eE, and wires them to _burnerForm_BtnOpenFolderClick, AddFolder_Click and OpenImageFile_Click. They become btnAddFiles, btnAddFolder and btnOpenImage, matching the existing btnUp and btnErase. The combo box already has a handler named _cmbRecorders_SelectedIndexChanged, so cmbRecorders is the natural name. The context menu items follow their roles in OnContextMenuOpening and RemoveButton_Click: removeMenuItem, removeAllMenuItem, openMenuItem, addFilesMenuItem and pasteMenuItem. Among the plain fields, the constant 60 becomes MaxWaitToFinishSeconds. The two booleans become isScanning and recorderChangedInOptions, following the comments already written above them.

The change has to be a pure rename, done in every file at once: the declarations, InitializeComponent, the content handlers, the context menu handlers, and any other partial file that uses these fields. A half-done rename will not compile. I rename the identifiers and keep every expression exactly as it is. ResetFolderHistory still pops count - 1 times, so the root entry stays. FolderUp_Click still returns early on an empty stack before popping. ContentList_DoubleClick still records folderStack.Count before the push as the new entry's depth. The image path still empties the compilation, disables the add controls and sets contentList.AllowDrop to false. Event handler method names stay as they are, because the designer wires them by name.

I also need to avoid collisions. Names such as menuStrip, contextMenu, selectAllMenuItem, btnUp and btnErase already exist, so none of the new names may reuse them. Local variables in the handlers, such as item, info, folder and selected, must not shadow any new field name. If the project sets the Name property in the designer or has resource entries keyed by control name, those probably need the same update so localisation and layout keep resolving. I still need to check that.

Everything else that uses these fields must be updated as well. That includes the partial files for key handling and context menus, and probably the burn, erase and device-scan code, which uses burnActions, burnController, burnerManager, progressForm and discSizeKb. A project-wide search for each old identifier should come back empty before I consider the change done.

Verification mostly comes down to the build succeeding, plus a behaviour check that nothing moved. A test or manual pass should confirm these points. Adding a folder shows the progress bar and the adding text, then restores the please-insert-disc text. Opening an image leaves exactly one row in the list and blocks adding and dropping. Double-clicking a folder and then the ".." row goes down and back up. Clicking the same column header twice flips the sort order. Dropping files enables the burn button and disables open image when the list is not empty.